The CAN wrapper mishandles some driver failures. When the receive call returns the error value 0xffffffff, the receive path still copies up to the full buffer of frames into the received-frame array, so callers get garbage frames. When a single-frame send fails, the parameterised send reads the error from the stored channel rather than the channel it was asked to use. Both send methods can also return 0 when the driver has no error recorded, which looks the same as success. Failed receives should yield no frames, and failed sends should always report a non-zero code for the correct channel.

In the receive path, VCI_Receive fills an unmanaged buffer sized for MAX_CAN_REC_BUFF frames, and the loop copies frames into H_recobj while i is below both intCANRecNum and MAX_CAN_REC_BUFF. The cap on MAX_CAN_REC_BUFF stops the copy from running past the array. It does not handle the error return of 0xffffffff, though. That value passes the first bound, so the loop copies MAX_CAN_REC_BUFF frames of whatever the buffer holds, and the buffer contains no valid frames in that case. I will add a check for intCANRecNum != 0xffffffff to the loop condition so the error case copies nothing, and keep the existing bounds. Whatever uses intCANRecNum after the loop probably also needs to treat 0xffffffff as zero frames. I still need to look at that code, since it may index H_recobj or report the count.

vci_send(DeviceType, DeviceInd, CANInd) sends on the channel it is given but calls VCI_ReadErrInfo with m_deviceType, m_deviceInd and m_canPort. On a failed send it can therefore report another channel's error. I will pass the arguments through instead. Both overloads also return m_errobj.ErrCode directly, and that can be 0 when the driver has nothing recorded. A caller that treats 0 as success then sees a failed transmit as success. I am choosing a fixed non-zero fallback, 2000, over something like throwing, because callers already branch on a uint where 0 means success. A sentinel keeps that contract. I will apply it in both overloads. Callers that map error codes to messages may need an entry for 2000, which is worth checking.

Tests should cover three things. First, a receive returning 0xffffffff leaves H_recobj untouched. Second, normal counts and counts above MAX_CAN_REC_BUFF still copy min(count, MAX_CAN_REC_BUFF) frames. Third, a failed send reads the error from the channel passed in and never returns 0, whether ErrCode is set or zero.